When the generated block of stages ends in a short stage, the land stops extending as the leader moves north. The view and front bee spawns read rows past the last stage before the map expands. Land should keep extending, and every active tile should match its cell's tile type.

Right now the map expands only when the leader's row falls in the last stage of mapStage. That works when the last stage is long enough to cover everything ahead. If it is short, say 15 rows, the visible rect and front bee spawns can reach past it, and GetStageIndex returns -1 for those rows before expansion ever fires. So I also expand when the row at relativeLeaderPos.y + visibleRectMax.y + 1 has no stage. That is the first row beyond the view. Lengthening the last stage would only hide the problem for one block size. The test should force a short final stage, walk the leader one row per frame past the total length, and check that active tiles reach well beyond it.

The same test checks that each active tile's type agrees with its contents. Sinking a lotus leaf sets the cell to HOLE but leaves activeTiles[p] pointing at the leaf's tile. That tile goes back to the pool once it has sunk and may probably be reused elsewhere. So I put a fresh hole from CreateHole(p) into activeTiles[p] before the leaf sinks. The captured lotusleaf reference still animates and pools the old object.